The notification window class is littered with casts that do nothing: integer literals wrapped in (int), a double literal wrapped in (double), and an image property cast to Image when it already has that type. They make simple layout and colour code harder to read, and they suggest that a conversion matters when it does not. The casts should go while the window keeps exactly the same colours, sizes, offsets, opacity and auto-close timing. This is a readability cleanup only, and nothing a user sees should change.

In several places the window code wraps values in casts that the compiler never needed. The constructor passes (int)200, (int)125 and (int)221 to Color.FromArgb, and integer literals are already int. The load handler sets pnlMetroPanels.Height to (int)48 and takes (int)27 off this.Height. SetNotification compares the panel height against (int)48 and pads the title width with (int)5. The twit-pic preview code builds a Size from two (int)48 values and shifts tops and lefts by (int)7, (int)2 and (int)3. The mouse handlers set Opacity to (double)0.99, and 0.99 is a double literal already. Every one of these casts does nothing, and it makes the reader stop and ask whether a conversion is hidden there.

Two casts are not on literals and need more care. The first is autoCloseDuration = (int)(n.Duration * 1000). That cast can be dropped only if Duration is an integer type. If it were a float or double, the cast would truncate on purpose, and without it the assignment would not compile. I need to confirm the type of Duration on the notification object before I touch this line. My reading is that it is probably an int, because the surrounding code treats it as whole seconds and tests it with Duration > 0. The second is Image img = (Image)n.Image. That cast only matters if n.Image is declared as some base type rather than Image. I will check that declaration too. If it already returns Image, the cast adds nothing.

I am only removing casts. I will not pull the repeated 48 into a named constant, even though the comments say that the 48 in the load handler and the 48 in SetNotification must agree. A constant would be a reasonable next step, but it is a separate change, and the task is about noise, not structure. Keeping the literals means every value the form uses is visibly unchanged. I also leave the extra parentheses in (48 * pos) and (3 * pos) alone. They are harmless, and taking them out would widen the scope.

For edge cases, I need to confirm that every overload resolves the same way once the casts are gone. Color.FromArgb with three ints still picks the RGB overload. new Size(48, 48) still picks the int constructor. MeasureStringExtended still gets an int as its last argument. The arithmetic on Height, Top and Left stays in int, so the results do not change. Opacity still gets the same double value. The SetNotification check is still a strict greater-than against 48, so a panel shrunk to exactly 48 still skips CreateTwitPicPreviews. When Duration is zero or negative, the auto-close interval stays as it was, and when it is positive the interval is that many seconds in milliseconds.

No other code needs to change. The casts are all local to this class, and removing them changes no signature or public behaviour. The one dependency is the type of Duration and of Image on the notification object, and those I only read, not edit.

A test here should confirm that nothing moved. It should show a notification with a known duration and check that the auto-close interval equals that duration times 1000. It should check the label link colour, the time label colour and the reply button colour against the same RGB values. It should also cover both layout branches, the collapsed 48 px panel and the twit-pic preview layout, and confirm the same control sizes and positions. Beyond that, a clean compile is the main proof, because any cast that was actually doing a conversion would show up as a build error.